When a delivery challan covers more than one machine, the DC accounts show the paid amount once for every machine on the challan. A DC for two machines with 2500 paid shows a total of 5000 in the DC accounts screen. That misstates what the customer actually paid and throws off any balance worked out from it. The DC accounts should still list one row per machine, but the amount paid should count once for the whole challan. A single-machine DC should behave as it does today.

In the delivery challan branch of the submit path, the code first writes the DC queue master once, through `dcqueuemasterentry`, with the challan's totals. That includes `Val(txtPaidAmt.Text)` as the paid amount. It then loops over the grid rows from 0 to `dgv.Rows.Count - 2`, skipping the trailing new-row. For each machine row it optionally writes a `dcqueueentry` when column 11 holds a date. It always calls `insertdcaccounts` with the invoice, the name, the paid amount and that row's cells 2, 3 and 4. The paid amount passed is the full `txtPaidAmt` value on every pass.

That is the cause. The challan's payment is a single figure, but it is stamped onto each per-machine DC account record. The DC accounts screen probably sums those records for its total, so with N machines it reports N times what was paid. For one machine nothing looks wrong, which is probably why it has gone unnoticed.

I still want one account row per machine, because the DC accounts view lists machines by serial, and the test expects `colMeslno` on the rows. So I keep the per-row insert and pass the paid amount only for the first row, g = 0, and zero for the rest. I could divide the payment across the machines, but that invents an allocation the user never entered and leaves rounding remainders. I could also write one summary account row and drop the per-machine rows, but that breaks the per-machine listing. An inline `IIf` on the loop index is the smallest change. Both branches are plain numbers, so IIf's eager evaluation does no harm here. I will also update the comment so it says the paid amount goes on the first machine.

Edge cases: a one-machine DC still gets the full amount on its only row, so it behaves as before. Row 0 is always the first real machine, because the loop starts at 0 and the master entry already reads `dgv.Rows(0)`. Whether anything else reads the per-row paid amount, such as reports or balance updates, needs a look, since those rows will now carry zero.

The clear routine re-enables the other controls but never sets `btnSubmit.Enabled` back to True, so a second sale in one opening of the form cannot be submitted. It needs `btnSubmit.Enabled = True` restored alongside the other controls. The tests should pin down three things. First, a two-machine DC with 2500 paid produces two DC account rows, with D45-1 first, and a total of 2500, not 5000. Second, after Clear a second GST sale with a fresh invoice number goes through. Third, both machines are then marked sold and cash in hand rises by both sales.